Every time the app is paused, a local reminder is scheduled six hours ahead. Coming back to the app never removes it, so a reminder still fires after the player has returned, and reminders pile up across pauses. A reminder pending from a pause should go away once the app resumes.

XPManager's pause handler only acts when pauseState is true. In that case it schedules a non-repeating reminder 21600 seconds ahead. When pauseState is false, nothing happens, so reminders from earlier pauses stay in NotificationService.Scheduled. The fix is an else branch that calls CancelAllLocalNotification. I could track the single notification and cancel only that one, but cancelling all of them is simpler. It also matches the rule that nothing should stay pending while the app is in the foreground. I should still check that no other scheduled notifications exist that this would wipe out.

EngineLoop.Pause has to take the pause state so that callers can simulate a resume. The console "pause" command should pause, print the scheduled reminders, resume, and then print the remaining count. The test should pause, resume, and assert that Scheduled is empty. It should then pause again and assert exactly one reminder six hours ahead with repeat NONE. Because the resume has emptied the list, the old Skip(before) bookkeeping is no longer needed.